The string keys, route names and navigation parameter keys used by the view models are spread across several holders: a general Constants class, a StepConstants class, a nested Constants.ResourceKeys, and some bare page-name identifiers. The same localization key is reached through different containers in different pages. This makes keys hard to find, easy to duplicate, and easy to let drift apart. I want these values grouped by purpose in one shared constants namespace and every page, including the more-pset page, to use them the same way. The strings shown, the navigation and the pset behaviour must stay exactly as they are.

The more-pset view model reads its values from several places. Loader titles, Cancel, fetch-failed text and the Standard/Basic mode titles come from Constants. The strategy labels (torque, angle, prevailing torque), the degree sign and the navigation state keys PsetId and PageRoute come from StepConstants. Two route names, MorePsetPage and DashboardPage, appear with no qualifier at all, so it is unclear where they are declared, probably in a base class or a static import. The clutch tool setup page reaches the same kind of keys through Constants.ResourceKeys. None of these holders reflects what the value is for. A localization key, a route and a navigation parameter key all look alike at the call site.

I'm moving every reference in this file onto purpose-named holders in InsightConnect.Common.Constants: LocalizationKeys for the strings passed to LocalizationService.GetValue, PageRoutes for route names, ParameterKeys for the navigation state dictionary, and ToolConstants.AngleUnit for the degree sign in pset titles. The file needs a using for that namespace. I'm not adding a static import or a local alias. Qualifying each use reads a little longer, but it removes the bare route names and makes every reference show its category. The other pages being touched, such as the clutch setup page and the new load-pset and cycle-log view models, use the same holders, so the pattern is uniform across the project.

This only works if every key and its value carry over unchanged. Several checks compare strings rather than ids. Strategy selection compares the action-sheet result against LocalizationService.GetValue of the Cancel key. CreatePset then branches on whether the strategy equals the localized torque, angle or prevailing-torque label. The label shown in the sheet and the label compared afterwards must resolve through the same key. If one of them pointed at a differently valued key, the sheet would still display fine, but no branch would match and no pset would be created. So I have to switch each of these sites together and confirm the new keys hold the same resource names.

The navigation state has the same risk. The dictionary passed to NavigateAsync for ActivePsetPage or PSetLandingPage uses the pset-id and page-route keys. The receiving page reads them back, and the -1 sentinel for the active pset goes through that key. Those receivers still need a look to confirm they read the same ParameterKeys entries. If they don't, the landing page would lose the pset id and the back route. The PageRoute value itself becomes PageRoutes.MorePsetPage, and the dashboard fallback in OnInitialDataFetchFailed becomes PageRoutes.DashboardPage. Both must resolve to the same registered route strings as before.

For titles, the prevailing-torque format has no space before the degree sign, while the plain-angle format has one. I'm keeping both exactly as written and only swapping in ToolConstants.AngleUnit, which must hold the same symbol as the old degree constant. Any old constants left with no callers can be removed once every file is moved, but that still needs a project-wide search.

Tests should pin down the behaviour rather than the names. Choosing each strategy from the action sheet should reach the matching default strategy, and Cancel or a dismissed sheet should write nothing. The navigation state should carry -1 for the active pset and the real id otherwise, along with the more-pset route. A failed initial fetch should land on the dashboard. Step titles for torque, angle and prevailing torque should come out character-for-character as before.